Object creation and null checks across the project are full of redundant casts and `as` conversions, such as `(GameObject)`, `as TweenPosition` and `(object)`. They add noise, draw compiler or IDE warnings, and hide the real types. The cleanup should drop them without changing runtime behaviour.

In DialogManager, the config list getter compares `null == (object)_dialogConfigLst` before loading from "CSV/DialogConfig". The dialog getter instantiates the loaded prefab with `Instantiate(localDialogObj) as TweenPosition`. `Resources.Load<TweenPosition>` gives a typed prefab, and Unity's generic `Instantiate<T>` already returns `TweenPosition`, so the `as` does nothing. Dropping it gives a compile-time type instead of a silent null on a mismatch. `_dialogConfigLst` holds whatever `CSVTools.LoadAndAnalyse<DialogConfig>` returns, probably a plain collection rather than a UnityEngine.Object. In that case `==` is already a reference check and the cast is dead weight. I should confirm its declared type first. If it were a Unity object, removing the cast would switch to Unity's overloaded equality. The comment about the cast will want rewording.

The same pattern repeats elsewhere: in EffectFactory, PoolManager, BaoZhenManager, PopPackageLogic and others, `(GameObject)` casts and `as T` conversions around generic `Instantiate` calls go away too. A test should show that the config loads once and is cached, and that the dialog panel is created once with the same tween behaviour.